Two local variable names in the user business logic say the opposite of what they hold. The database object built from the webadmin connection string is called as if it were the ODIN client database, and the one built from the user's ODIN connection string is called as if it were webadmin. Rename them so each name matches the database it points to, with no change in behaviour.

In the user-fetch method, the Database object is created from GenericConfigManager.WEBADMIN_CONN_STRING, yet it is named odinClientDb, and it runs stp_WAGetUser, which is clearly a webadmin procedure. In the save path, inside the bOdinUser block, the object is created from UserInfo.OMConString and runs stp_ODINUpdateUserDetails, yet it is named dbWebadmin1. Anyone reading either method would assume the wrong target, and that matters most in the ODIN block, where failures are swallowed on purpose so they don't affect the main save. Someone tracing a missing ODIN update could look in the wrong database. I'll rename the first to dbWebadmin and the second to dbOdin, so the names follow the connection string each one is built from.

This is a pure rename of locals. Connection strings, procedure names, arguments, the table-count guards and the exception handling all stay the same. Both variables are local to their own blocks, so nothing outside the method is affected. Still, I should check that no other later use of odinClientDb or dbWebadmin1 remains further down in those methods, and that the name dbWebadmin doesn't already exist in the fetch method's scope. The compiler would catch either case. No new test is needed beyond existing behaviour: fetching a user still returns the same result sets, and an ODIN update failure still leaves the save response unchanged.